Fetching a single feature by number through the log-aware table's indexer returns rows that are marked deleted. Bulk queries already drop such rows. A deleted feature fetched by number should come back as null, so that callers never see removed data.

The indexer asks _mainTable for the row using the field list from PrepareFilterDeleteAttrFields, which adds the deleted tag to the requested fields. It then passes the result to FilterDeleted. Today FilterDeleted returns null only when the feature itself is null. Otherwise it just reshapes the attributes to originalAttrFields, so the fetched tag is never checked. The comment on the indexer even says that a single fetch is not checked against the tag. I'll have FilterDeleted also return null when TableLogDeleteFieldConst.IsDeletedRow(feature.Attrs) is true. Doing the check there, rather than in the indexer, means every path that goes through FilterDeleted gets the same rule. I still need to look at which other callers use it.

I'll update the indexer comment and drop the unused AttributeAccess using. A test should cover three cases. A deleted row read by number must return null. A live row must return only the requested fields, with no tag. A missing row must still return null.